In the anti-missile purchase handler of ButtonFuction, the status text for AntiMissileCount is built with a pointless .ToString() call on values that are already strings. This is clutter that makes the code harder to read. The displayed messages should stay exactly as they are.

In the anti-missile purchase method, both branches set AntiMissileCount.text through Fa.faConvert. The success branch concatenates "- ", ammoAntimissile and " COIN" into a string, wraps that in parentheses and calls ToString() on the result. The failure branch does the same with the literal "Not Enoght Coin". In both cases the value is already a string, so the ToString() call and the extra parentheses return it unchanged. They only add noise, and they suggest a conversion is happening when none is.

I'll pass the string expressions straight to Fa.faConvert. The resulting text is identical. The concatenation with ammoAntimissile still converts the number to a string implicitly, the same as before. The misspelled "Not Enoght Coin" is user-visible, so I'm not touching it in this cleanup. The toggling of gameObject.SetActive and the gameData.Coin deduction stay as they are. A check should confirm that both messages render the same as before.